When a user deletes every channel from a logger configuration and saves it back to its existing file, the deleted channels come back the next time the file is loaded. The save only rewrites the channel section when at least one channel remains. Saving a configuration with no channels should leave the file with no channels, so that deletions persist just like any other edit.

The XML save path for LoggerConfig works on the element already loaded from the file. It rewrites the Channels section only inside the `Channels.Count > 0` branch. The comment there states the current behaviour: with no channels the existing Channels element is left untouched, deleted channels included. Clearing the collection and calling GetXMLData therefore writes the old channel data back unchanged, and the next LoadXMLData brings the channels back. I am adding an else branch that finds the existing XML_CHANNELS_SECTION element and removes it from its parent. I am not writing an empty Channels element because the non-empty branch only appends a new section when it needs to. With no channels at all, leaving no element is probably what a fresh configuration looks like, and the loader probably reads its absence as zero channels. That last point needs a check against the loader. When the file never had a Channels section there is nothing to remove, so the removal has to be guarded by a count check. The comment also needs to describe the new behaviour.

The test should go through the real file round trip. It saves a configuration with one pressure channel and one logging function to a temp file. It then loads that file into a second instance, clears its channels and saves again. Finally it loads a third instance and asserts that the channel count is zero and that loading succeeds. The temp file is deleted in a finally block.